The modules-manager tests cast a bare null to string when calling RunInstance, and similar needless casts sit in other test files. These casts add noise without changing behaviour. The tests should read plainly and keep testing exactly what they test today.

Two tests, ModulesManagerIsAlwaysOnTheListToLoad and ModulesManagerKeepsOutTheExternalModulesTheUserRefused, call RunInstance with the name, then (string)null, then a callback. The comment explains that the null list names no module, so the cast only labels the argument's type. I want to drop it and pass plain null. Related tests get the same tidy-up: the ClasificationsControl cast on select before reading SelectedItem, the IStructure cast into the CStructure constructor, the LicenceData cast into Validate, and the DateTime? cast in a conditional.

The risk is overload resolution. An untyped null compiles only if one RunInstance overload that accepts a reference or nullable type in that position is better than all the others. If another overload takes a different reference type there, the call becomes ambiguous, or could quietly bind to the wrong overload. I still need to check the RunInstance signatures, and do the same for Validate and the CStructure constructors. No test assertions change. The tests should simply build and pass as before.